In the customer gifts/points form, deleting a line with the grid's Delete button appears to work under Mono. The line disappears from the grid, but it stays in the underlying table TbD. The next recalculation or save still sees it. The deleted line should really be gone from the data.

Right now, once the user confirms deletion in the DGVINVOICE cell click handler, the code calls Rows.RemoveAt with the index held in DeleteROW, then FillData and a reset of DeleteROW. The grid is bound to TbD. On Mono, RemoveAt drops only the grid's row and leaves the bound DataRow in place. FillData, and probably any save, then works on data that still holds the deleted line. The fix is to delete at the source. I take the row's DataBoundItem as a DataRowView and call Delete, so the binding removes the grid row as a result. That also keeps the behaviour the same on .NET.

The cast assumes the clicked row is bound, which probably rules out the new row. That needs a look. The same pattern lives in the other DGVINVOICE forms, so they change together. A test should delete a line, then check that TbD no longer holds it and that FillData's totals leave it out.